When a saved weather entry is reopened, the atmospheric tab highlights the saved wind strength, visibility, sky, fog and drifting choices. But if the user presses Next without touching them, the new entry stores the first option of every group instead of what the screen shows. Leaving and returning to the tab also piles up duplicate buttons and click handlers. It can show an older entry instead of the one Next just saved. Resaving an unchanged entry should store exactly what is displayed, and resuming the tab should show the latest entry.

Today OnCreate reads the lengths of the saved arrays (windStrength, windDirection, visibility, cloudCondition, fogLvl, drifting) once, before getButtons and loadReport. loadReport then uses those captured lengths to pick index length - 1 and highlights the matching button with selectButton. The fields windS, visib, sky, fog and drift are only set by the click handlers. The Next handler appends each field to its list, and the comment there already admits that an untouched group is saved as its first option. So a restored entry looks right on screen, but Next writes zeros for every group the user did not click.

There are two more problems on resume. OnResume calls getButtons again, which appends the same buttons to Wind, Visibility, Sky, Fog and Drifting a second time and subscribes their click handlers again. IndexOf still finds the first occurrence, so the stored indices happen to stay correct. Even so, each click runs its handler several times, and the lists keep growing. The lengths are also stale. Once Next has appended a new entry, a later loadReport still indexes with the old lengths and shows the earlier entry.

My fix for getButtons is to return early when Wind already has items, so the lists are filled and the handlers subscribed only once for the activity. That also keeps a resume from redoing the wind direction setup, so the spinner stays as it was. The precipitation tab has a similar duplicate-subscription problem, which removing the handler before adding it would fix. That pattern needs a named method. These button handlers are probably anonymous, and the views do not change within one activity instance, so a guard is the simpler choice. I move the six length reads into loadReport, so every load sees the current arrays. Whenever a group is restored, I also assign the same converted value to its field: windS, visib, sky, fog and drift. That way Next saves what is highlighted.

Wind direction works differently. It comes from the spinner rather than buttons, so I do not set windD in this block. Its restore and its selection handler still need a look, to confirm that an unchanged spinner leaves windD holding the restored value. A null array gives a length of 0, so nothing is restored and the field stays as it is. For a fresh report that is 0, which keeps the existing first-option default. I will reword that comment to say "never clicked nor restored". The doc comment on the length fields and the OnResume comment also describe the old behaviour, and both need updating.

The same pattern has to change elsewhere. On the precipitation tab, the lengths move into loadReport and the CheckedChange subscription is removed before being re-added. Changing the precipitation type there also clears the level. The road tab gets the same once-only guard, reads its length in loadReport, and restores road into its field. The separate weather report screen gets the unsubscribe-then-subscribe step and clears percipitationLvl when the type changes.

The test should reopen a saved entry with known values in every series. It should then go through the percipitation tab, the atmospheric tab and the road tab, pressing Next, Next and Save without changing anything. Finally it should assert that the second element of each series (index 1) equals the first: precipitation type and level, wind strength and direction, visibility, cloud, fog, drifting and road. That pins down both the restored fields and the fresh lengths.